Disk delivery cannot create an absolute destination folder that does not exist yet. That includes the per-key subfolders of a dynamic schedule and paths typed with mixed slashes and a trailing backslash, as the destination dialog leaves them. Delivery fails unless someone creates the folders by hand first. The scheduler should create whatever folders the destination path names, then write the report.

Today _ParseDirectory builds a destination folder from the backslash-separated parts of the path. This works only when those parts are relative to the current folder. The test helper's summary relies on that: it makes the repository folder current so relative paths resolve. With an absolute path, and especially one like sDir & "/out\" that mixes forward slashes with a trailing backslash, the parts do not rebuild into a folder that can be created. The dynamic-report test in SchedulerTests works around this by creating out\Alpha and out\Beta before scheduling, and a comment says why. Splitting on backslashes myself and fixing each piece would only deal with the one case I think of. Handing the whole directory part to the framework's directory creation is probably the better route, because it treats both separators alike, ignores the trailing separator and creates every missing level. I still need to check the other callers of _ParseDirectory before changing what it does.

The tests should pin down both cases. The plain Sales report should deliver into an absolute folder that does not exist yet, written with mixed separators and a trailing backslash. The dynamic schedule should create its per-key folders itself, so I can drop the manual Directory.CreateDirectory calls for Alpha and Beta and the comment that explains them.